The sample scene's narration currently loads once when the scene wakes, so switching languages keeps the old clip until something calls Load again. The narration should follow the current language on its own: loaded when the service is ready and reloaded whenever the language changes.

Today SampleAudio in the Host namespace builds a "Narration" child with an AudioSource and an ExternalAudio whose fileName is "narration" and sets loadOnAwake to true. So the clip is fetched when the service is ready, and nothing reloads it afterwards. The old test had to call audio.Load(true) by hand after each SetLanguage to see the clip change. The player bar (kAnimationPlayer) now takes over. Its OnReady walks the current item's sounds and calls Load(true) on every ExternalAudio it finds, and OnLanguageChanged calls OnReady again. I drop loadOnAwake so there is one clear owner of the load. I also reword the doc comment to say the player bar loads the narration.

I probably need to check that the sample's player item actually lists the Narration source among its sounds, or nothing will load it. The test should start from World.Ready with no manual Load calls. It should wait for the Hungarian "narration.wav" clip. After a switch to "en", where the file is missing, it should wait for the dummy placeholder. Switching back to "hu" should return the same clip instance.